The event handlers in the task item inspector wrapper all repeat the same two-step logging boilerplate. Each one builds a local string holding the wrapper name and the current method name, then passes that local to the logger. The local is never used for anything else, so it adds noise to every handler and makes the class longer and harder to scan. I'd like each handler's logging collapsed to a single statement. The log text written for every handler must stay exactly as it is now, and there should be no change in behaviour.

Every handler in TaskItemInspectorWrapper follows the same pattern: AttachmentAdd, AttachmentRead and AttachmentRemove, the BeforeAttachment family, BeforeAutoSave, BeforeCheckNames, BeforeDelete, BeforeRead, CustomAction, CustomPropertyChange, Open, PropertyChange, ReadComplete, Read and Write, plus the handler whose body sits under the comment about reflection. Each declares a local named szMethod. It fills szMethod with an interpolated string that joins the literal prefix "TaskItemInspectorWrapper." to MethodBase.GetCurrentMethod().Name, then calls log.Info(szMethod). Nothing else reads szMethod, and none of these handlers touches its parameters or the cancel flag. The local has no purpose beyond being handed to the logger on the next line.

The problem is readability, not correctness. Twenty near-identical two-line bodies bury the fact that these handlers are pure trace points, and the Hungarian-style name adds nothing. The plain fix is to inline the interpolated string straight into the log.Info call in each handler. That produces the same argument, built the same way, from the same call site.

I considered a few broader changes and decided against each.

- **Shared helper:** pulling the logging into a helper that takes the caller's name would mean switching from MethodBase.GetCurrentMethod() to something like a caller-member-name attribute. That changes how the name is resolved and moves the reflection call into a different method. If a helper called GetCurrentMethod itself, it would log the helper's own name instead of the handler's.
- **Hard-coded names:** writing each method name as a literal would lose the property that the existing comment points out, where the text follows the handler's actual name at run time.
- **Changing the prefix:** I also won't touch the literal "TaskItemInspectorWrapper." prefix.

Keeping each call exactly where it is preserves the message text and the reflection semantics.

The one subtlety is that GetCurrentMethod reports the method it is executing in. Moving the expression from a local initializer into the argument position doesn't change the enclosing method, so the name is unchanged. An interpolated string inside a method call is still evaluated within that handler, not in a lambda or local function, so there is no compiler-generated method whose name could leak into the log. Inlining could affect the reported name in some configurations, but that risk was already present with the local variable. I'm not introducing it, and I shouldn't claim to fix it either.

The edit stays within this one class, and there are no signature changes. The event subscriptions that wire these handlers up stay as they are, since the handler names and parameter lists are untouched. The comment about reflection-derived names also stays accurate. I should search the class once more afterwards to confirm no stray szMethod remains, so nothing is left declared but unused.

For testing, the useful assertion is that the output does not change. A test should drive each handler and capture the appender output, checking the following:

- each handler emits exactly one Info entry;
- the entry reads "TaskItemInspectorWrapper." followed by that handler's name, such as "TaskItemInspectorWrapper.BeforeAttachmentSave";
- handlers taking a ref bool cancel leave cancel unchanged.

Whether a test harness can capture this logger and invoke private handlers still needs a look. If not, running the same sequence of inspector events before and after the refactor and comparing the logs line for line is an acceptable check.